The skin editor's model has no way to describe head, face or palette surfaces. It also cannot describe several kinds of recipe fields: smooth steps, durations, toggles, per-part overrides, hue bands, and nested recipes such as a gradient's top and bottom. Editor tooling needs to name all of these so it can present and edit them.

At present SkinSurface knows only Race, Portrait, Emotion, Battle and Topos. SkinFieldType stops at Theme. The painter is gaining effect maps and per-palette usage reporting, and the usage report walks a gradient recipe's top and bottom sub-recipes under "top/" and "bottom/" keys. That means the editor needs a field type for a nested recipe. The moments work adds timed bursts and spells, which probably want a duration field and a toggle. Per-part paints and hue bands need field types of their own too.

I am appending the new members at the end of each enum instead of inserting them, so the existing ordinal values stay put. That matters if anything persists or switches on the numbers. I still need to check every switch over these enums for exhaustiveness and default handling, since callers that map fields to editors will meet values they do not know. Tests for the enums themselves would be trivial. The painter tests cover the new effect map behaviour.